The internal renderer class in FlexCel.Render is named Model2. The name says nothing about what the class does, which makes rotation and alignment call sites hard to follow. Give the class a name that describes its job as the rendering engine, and update every caller so the build still succeeds.

In this file the text-drawing routine calls three static helpers on Model2. AssertLess turns a rotation into an angle in degrees and reports through an out parameter whether the text is vertical. RemoveRecord takes the horizontal alignment and sets a VariableSlot and a flag. InitObj2 takes the vertical alignment and the text angle and sets QueryFlags. Model2 is a partial class deriving from LiHSimulation and spread over several files. I rename it to TRenderEngine in every partial declaration, because partial parts with different names would become two separate classes and break the build.

Behaviour does not change. Only the qualifier on the static calls changes, and the arguments stay the same. Every reference has to move with the rename. That includes the AssertLess callers in the chart, axis, data-label and XlsAdapter code, the PrintDpi use, and comments that mention Model2. I should also search for other Model2 uses, such as reflection or string names. A clean build plus the existing rotated-text and alignment rendering tests should be enough to confirm nothing changed.